In ActiveObject, the lookup code uses misleading names. The loop variable in the name-based lookups is called objList, though it holds a single object. The index-based FindGameObject overload takes a parameter called objName, though it expects a list name, so its doc comment has to warn callers. Please rename these so the code says what it does. Behaviour must not change.

Two loops in ActiveObject walk activeList.List and then each element.objList. Both call their inner variable objList, even though each step yields one entry. The Unity truthiness check, the name compare and the return (plain in the first method, "as GameObject" in the second) all read as if they act on a list. I will rename the variable to obj in both places. The existing comments stay, including the one noting that a non-GameObject match yields null and not a later GameObject. I won't touch that first-match behaviour here.

The FindGameObject(string, int) overload is worse. Its parameter is objName, which looks like the objName the other overloads use, yet it is passed to GetList. The doc line has to shout that it is a list name. Renaming it to listName, in both the signature and the param doc, fixes the confusion at the source.

In C# a parameter name is part of the call surface when callers use named arguments. So any call site written as objName: must be updated, and I still need to search the project for those. Positional callers are unaffected. Nothing else changes: the bounds check, the "Out of list" error and the return values stay as they are. Existing tests should pass without edits. A compile of all callers is the real check.